The arena check reports the wrong frame for when the zombie falls. It prints one more than the number of steps taken while holding the fire pad, so the log overstates how long the kill took. The reported frame should match the step that produced the kill.

The loop starts `frames` at 0 and calls `Host.Step(0.02f)` once per pass, incrementing `frames` afterwards, until `game.kills` turns non-zero or `frames` reaches 100. If the kill lands during the k-th step, the increment leaves `frames` equal to k before the condition fails, so `frames` already is the 1-based frame of the kill. Adding 1 in the message double-counts. The extra `Host.Step` after the loop lets the scene settle and should not count as a holding frame, so I leave it and print `frames` as is rather than change the loop or the step.

There are edge cases. If no kill happens within 100 steps, `frames` is 100 and the message still claims a fall on frame 100. If `kills` is already non-zero before the loop, it reports frame 0. A test should pin down that a kill on the first step logs frame 1.